The validation handlers in the Business layer reach their shared helpers through scattered namespaces: some call `TAX.HTKK.Utilities.GeneralFunctions` and `TAX.HTKK.Utilities.ValidateBase`, others `TAX.HTKK.Utilities.Core.GeneralFunctions` or `TAX.HTKK.Utilities.Core.ValidateBase`. This makes it unclear which copy of a helper a check depends on, and the copies can drift apart. The handlers should use one Business-level home for message-cell lookup, numeric checks and tax-code checks. What each form flags, and with which message, must not change.

This handler turns cell ids such as "E_205", "E_30", "E_65", "E_66", "E_74", "E_75", "E_76", "E_214", "E_215" and "E_26" into coordinates with `TAX.HTKK.Utilities.GeneralFunctions.ArrayCellId`. It passes them to `HTKKFile.GetMessage` to read message texts. For the ct18 cell it calls the same class's `IsNumeric`, and only when the trimmed value is non-empty, so an empty cell is still allowed. For the MST column it calls `TAX.HTKK.Utilities.ValidateBase.CheckMaSoThue`, and `CheckMaSoThue5So` for a 5-character value. Other handlers do the same jobs through `Utilities.Core.GeneralFunctions` and `Utilities.Core.ValidateBase`. So there are at least two addresses for what should be one set of helpers.

I'm giving these helpers a single home in the Business namespace: a partial `GeneralFunctions` in `TAX.HTKK.Business` next to a Business `ValidateBase`. Every handler then points there. Its `ArrayCellId` splits on the underscore and returns the zero-based column first, then the zero-based row, computed from `HTKKFile.ColumnLettersToIndex` minus one and the parsed number minus one. That is the layout `GetMessage` is handed here.

In this file, every qualified call becomes `TAX.HTKK.Business.GeneralFunctions` or `TAX.HTKK.Business.ValidateBase`. This covers the message lookups at the top of the method and the three "E_26" lookups for empty va1, va2 and va3. It also covers the `IsNumeric` check and the three MST checks. The last two MST checks are the 5-character check and the 13- or 14-character check.

I keep the full qualification rather than dropping it and relying on the enclosing `TAX.HTKK.Business` namespace. The file still uses `HTKKFile` and the fully qualified `TAX.HTKK.Utilities.Core.HTKKFile` for `GetMessage`, `SetNodeBackGroundPink` and `ColumnLettersToIndex`, and those stay as they are. A class with the same short name probably also lives under Utilities. Spelling out the Business path makes it obvious which helper a reader is looking at, and avoids any doubt about name resolution.

The risk is behavioural drift. The Business `IsNumeric`, `CheckMaSoThue` and `CheckMaSoThue5So` must accept and reject exactly what the Utilities versions did; I still need to compare them line by line. `ArrayCellId` must keep the column-then-row order and the same offsets, or every message comes from the wrong cell. The surrounding conditions stay untouched. The MST check is skipped when the value is empty or `tenCong09a` equals `UU_DAI_KHAC_TINH`. Length 5 goes to the 5-digit check, lengths 13 and 14 go to the general check, and the failing cell is marked with MAUTK4, MK70 or MK68 at level 2. The other handlers that call the Core or Utilities helpers get the same switch, including the `HaveToValidateRow` and `CheckMaSoThue` callers and the sheet0 message lookups "E_15" through "E_29". Once nothing references the old helpers, whether to keep them is a separate question.

A test should pin down `ArrayCellId("E_205")` returning column 4 and row 204, and a multi-letter case like "AB_12" giving 27 and 11. It should check that `IsNumeric` rejects a non-numeric ct18 value while an empty one raises nothing. `CheckMaSoThue5So` should be covered on a 5-character code, and `CheckMaSoThue` on 13- and 14-character codes. Each case should assert the same pink cell and message text as before.